The OK and Cancel buttons in this ECAT dialog still set their border style to `Lowered`, which is one of the old VELRETORButton border-style values. The other forms are moving to the button's current border-style values. This dialog should use the same plain, single-line border as the rest of the UI so that the designer code stays consistent with the control library it builds against.

The designer code sets `velretorButtonOK.BorderStyle` and `velretorButtonCancel.BorderStyle` to `TelmeDor.VELRETORButton.tBorderStyle.Lowered`. Other forms set the same property to values like `All`, `Frame`, `AllWhiteExeptBottom`, or flag combinations of `BorderNormal`, `BorderSelected` and `BorderInActive`. They are being moved to `Single`, or to `Single | Double | Once` in one case. I read this as the button's border-style enum now being expressed with those names, so I'm switching both buttons here to `Single`.

I'm not trying to reproduce a lowered look through other properties such as `ButtonState`. I'm choosing `Single` to match the plain-button rewrites in the other forms, and both buttons keep `ButtonState = Normal`. Whether `Lowered` still exists in the enum needs a check against TelmeDor, and so does any remaining use of it in forms not yet converted. A check should confirm that the dialog compiles, loads in the designer, and that both buttons render with a single border.